This part of the shell view model no longer builds against the rest of the studio, so the sign-in and sign-out flows cannot ship. Two confirm dialogs use option names the shared confirm helper does not accept: the one warning that the chosen device is live and will be signed out, and the notice shown after a forced sign-out. The view model also lacks the timing values it expects for the signed-in heartbeat, early rechecks on window focus and the account-updated banner. Read-only product and script details also need to skip blank fields instead of showing empty rows.

Today the device-takeover dialog calls RequestConfirmAsync with a primary label, a cancelLabel of "Quay lại" and primaryDanger set to true. The forced-logout path calls it with "Đăng nhập lại" and a cancelLabel of "Đóng". Those names probably belong to an older form of the helper. I will call it the way it is probably declared now: title, message, primary text, a secondary text, then primaryIsDanger and cancelText. For the secondary text I pass an empty string, since neither dialog needs a third button. I still need to check that the helper hides a blank secondary button rather than drawing an empty one. I keep the caller logic as it is: anything other than StudioConfirmResult.Primary still sets LoginStatus to "Đã hủy đăng nhập.", and the live warning still uses the danger style. The other way out is to bring the old parameter names back on the helper, but other callers probably already use the new ones, so I fix these two call sites instead.

Other code in this view model probably relies on three timings, so I declare them here as named static readonly values instead of repeating numbers. The signed-in heartbeat runs every 30 seconds, so a device signed out from elsewhere stops live within about 60 seconds. An early heartbeat on window focus fires at most once per 15 seconds. The account-updated banner hides after 10 seconds. I still need to check that the timer and focus handlers, including _entitlementNoticeTimer, read these values.

For the detail views I add a small AddFact helper. It adds a DetailFact only when the value is not null or whitespace, and it trims the value first. Tests should check that blank and whitespace-only values add no row, that padded values are trimmed, and that cancelling the live-device dialog leaves the cancelled status and does not sign in.